The first push reminder, notification 101, shows the localized push body text without putting its reward amount into it. The later reminders do fill in their amount. So the first-day notification shows a raw placeholder, or leaves the number out, even though it grants 5 rubies. All reminders should show their own amount in the body text the same way.

When scheduling the reminders, the code builds an AmaPushExtraData for each one. It sets its ruby value and takes the body from ConfigLocalization.GetTextByID(LocalizationType.PushBody). For reminder 101 the text is used as-is. For the later reminders, starting with 102 at 10 rubies, it goes through string.Format with extraData.ruby.ToString() as argument 0. The PushBody text probably contains a {0} placeholder, since the later reminders depend on it. If so, the first reminder shows that placeholder literally.

The fix is to format reminder 101 the same way, with its amount of 5. I'll move the existing comment about format argument 0 up to that first call and reword it to cover every reminder, so it stops saying only the later ones do this. I'm keeping the inline string.Format at each call site to match the existing pattern rather than adding a helper. One edge case: if a translation of PushBody has no placeholder, string.Format just returns the text unchanged, so nothing breaks. The Proyecto26 using directive probably has no remaining users in this file, so I'll drop it, but the build should confirm that. A test should check that the content for reminder 101 contains "5" and no longer contains "{0}".